Halting a file transfer partway through can still report it as Completed, and the halt can close the destination file while the copy thread is writing to it. A job whose source file is missing can fail during construction. A job that failed before it started still tries to copy when no completion handler is set. The out-of-space path can open or empty a destination just to close it. A job that gets disposed from its own completion callback aborts its own thread. The status a transfer reports must be true, and halting must not corrupt or crash the copy.

The copy loop in Process reads a buffer and writes it to DestinationStream, with no coordination with HaltProcess. HaltProcess runs on another thread and closes and deletes the destination. So a write can land on a stream that is being closed under it. Once the loop ends, BytesProcessed is set to TotalSizeInBytes without any condition. The finally block then decides the result from the byte count alone: Completed if BytesProcessed is at least TotalSizeInBytes, otherwise ErrorAbort. A user halt that makes the loop exit therefore looks like a full copy and becomes Completed. Any other early stop overwrites UserAbort with ErrorAbort.

My fix is to let status decide, not the byte count. The write goes inside lock (this), and it first checks that status is still Inprogress, breaking out if not. HaltProcess takes the same lock around its cleanup, so it waits for a write in progress and the loop stops at the next iteration. I could have caught the ObjectDisposedException from a closed stream, but that relies on timing and still allows a partial write into a file that is being deleted. BytesProcessed is set to the full size only while still Inprogress. The finally block gives Completed only when status is Inprogress and the count has reached the total. Otherwise it gives ErrorAbort, unless the status is UserAbort, which is kept. A failed write sets ErrorMessage. The new status check relies on that setter probably moving the status to ErrorAbort, so I need to confirm it does.

Stream cleanup has a related problem. The finally block and the out-of-space branch close SourceStream and DestinationStream through the properties. Those properties seem to open a stream when none exists. For the destination that can mean creating or emptying a file only to close it again, or reopening a stream HaltProcess already closed. I'll use the srcStream and destStream fields with null checks, as the HaltProcess cleanup already does.

At the start of Process, an ErrorAbort job returns early only when completeHandler is set. Without a handler it goes on to copy despite the failure. Both abort states should return, calling the handler only if one exists. In the constructor, the uniqueID fallback hashes SourceFilePath. When the source is missing, that property is probably never assigned, so GetHashCode throws. Hashing srcPath, the constructor argument, gives the same ID for the same source and cannot be null there. In the sibling class, the setter's error message formats srcFilePath before it is set, so it should use value. Dispose aborts the worker thread whenever it is alive. If the completion handler removes the job from the queue on the transfer's own thread, Dispose aborts the current thread inside the queue's lock. I'll skip the abort when the thread is Thread.CurrentThread.

The transcode classes have the same copy-loop pattern and need the same treatment. That means a locked write with a status check, Completed only from Inprogress, UserAbort kept, fields instead of properties on close, and the null-checked early-return handler. Some also call the handler twice, once in a catch and again in the finally. The MP3 encoder's early error returns leave the streams and encoder handle open, and those need closing.

Tests should cover several cases. A halt in the middle of a large copy must end as UserAbort, never Completed, and leave no destination file. A write that fails should end as ErrorAbort. A job built on a missing source must not throw, and its Process must return at once with or without a handler. Out-of-space handling must not create an empty destination. Disposing a job from its own completion handler must return normally instead of aborting the thread.